The touch-driven drift car misbehaves. If I slide my finger off the gas pedal before lifting it, or the OS cancels the touch, the car keeps accelerating. The brake only bites on the frame my finger lands on it, not while I hold it. Speed, steering, torque, brakes and tyre grip only update while some finger is on the screen, so nothing is refreshed once all fingers lift. Start also always forces steering back to the wheel, so the player's tilt or joystick choice is thrown away. Gas, brake and steering should follow the player's fingers and settings reliably.

Right now the whole Update body sits inside one foreach over Input.touches. Each touch sets motorInputTouch and vitesmi, and the same loop pass also computes Speed, applies steering, and sets wheel torque and brakes. So that work runs once per touch, and not at all when no finger is down. Gas is released only when a touch reaches TouchPhase.Ended while GasButton.HitTest still hits its position. A finger that drifts off the pedal, or a Canceled touch, leaves motorInputTouch at 1 or -2. The brake check needs TouchPhase.Began, so the 400 rear and 200 front brakeTorque applies on the first frame only and the holding-brake logic overwrites it after that. On top of this, Start assigns settings.control = 1 unconditionally, which overrides whatever the settings screen chose.

My fix is to close the touch loop right after the pedal and gear handling, so speed, steering, torque and friction run once per frame whatever the touch count. When gas begins I store the finger's fingerId. I release gas when that same finger ends or is canceled, no matter where it is. I prefer this to widening the hit area because it follows the finger itself. Brake then needs a second pass over the touches after the holding brake. Any touch on BrakeButton that has not Ended or been Canceled sets the brake torques, so a held finger keeps braking every frame and still wins over the holding brake. In Start I only default settings.control to 1 when it is 0, the unset value.

Edge cases. A different finger ending in the same frame as a gas press must not release gas. That is why I match on fingerId and not just phase. Touch fingerIds default to 0, so before any gas press gasFingerId is 0 too. An Ended touch with id 0 would zero motorInputTouch, which is already harmless. Steering values outside 1 to 4 still leave steerAngle alone, as the comment says. The class summary and the control comment need rewording to match.

Tests should cover these cases. Gas stays driven when another finger ends alongside it, and drops once its own finger ends away from the pedal. Brakes stay at 200 front and 400 rear while the brake touch is Stationary, and clear on Ended. A frame with no touches still updates rear sideways friction from the current velocity. The steering tests must call Start after setting settings.control so the chosen mode is honoured.